Across the UI scripts, reactive subscriptions name their lambda parameter `a`. A reader has to trace the observable chain to learn whether it is a selection flag, a toggle state or a count. The names should say what the values mean, with behaviour unchanged.

Here an update stream maps each frame to `_toggleGroup.AnyTogglesOn()`. `DistinctUntilChanged` then passes on the first value and after that only the flips. The subscriber gets a bool called `a`, which sets `_btnEnter.interactable` and picks white or gray for `_txtEnterTitle`. Nothing is wrong with the logic. The problem is only that `a` says nothing. The value means "some toggle is selected", so `isSelected` fits and matches the nearby comment about the any-selected state. This is a pure rename inside the lambda, with no change to the stream or its operators.

The same pattern of `a` in Subscribe lambdas shows up across sibling scripts. I want those renamed too, each after what its stream carries: `isCurrent` for the scene checks, `isOn` for toggles, `hasText`, `finishedCount`, `state`. A few other vague locals, and the `isHidded` typo, can be fixed in the same pass. Since nothing functional moves, a test only needs to confirm that the enter button still enables and recolours exactly when a toggle is on.